Several machines cannot build their fake-reels configuration because the way they construct FakeReelsConfig does not match its constructor. Some pass arguments by names the constructor does not use (iconRulesConfigProvider, fakeReelSetBuilder, reelsMode). Some leave out the reel mode entirely. Machine 456 names the mode selector `selector` and may pass a null mode. The constructor should accept all of these call styles as written. When no mode is given, the rules should serve regular and free-spin reels, so these machines get working fake reels without editing each caller.

Today FakeReelsConfig has a single constructor. Its parameters are named rulesConfigProvider, reelSetBuilder and availableReelsMode, and the reel mode is required. The constructor only stores what it receives, so the problem is not in its behaviour. The problem is that the callers use named arguments the constructor does not have, skip the mode, or pass null for it, and those calls do not bind. The mode selector is stored too. Going by the selector's own notes, nothing reads it back, so its argument only has to bind.

I am renaming the main constructor's parameters to what most callers use: iconRulesConfigProvider, fakeReelSetBuilder and reelsMode. I am also giving the mode a default of Regular | FreeSpin and exposing that default as a public constant so it is not repeated in several places. Machine 456 uses the older names plus `selector`, and can pass a null mode. I would rather not touch every call site, so I am adding a second constructor with those names. It takes a nullable mode, has no optional parameters, and chains to the first with the null replaced by the default. I considered making the mode nullable in the single constructor, but that still would not cover the two naming schemes, and C# allows only one name per parameter.

Overloads bring a risk of ambiguity, and I have checked it. A positional call that passes a plain ReelsModeType prefers the first constructor, because an identity conversion beats a conversion to the nullable type. A positional call that passes null for the mode can only bind to the second. Calls with named arguments bind only where their names exist. Tests should pin three things. Leaving out the mode gives Regular | FreeSpin. A null mode through the `selector` form gives the same value. The selector and the providers end up on the matching properties.